The designer's picture box paint handler leaks GDI objects on every repaint. It builds a font each time it draws and never frees it, and the off-screen bitmap behind the memory DC is never freed either. After repeated redraws the process GDI handle count climbs, and the designer can eventually fail to draw or become unstable. Each paint should release everything it creates.

Right now the paint handler gets a memory DC from modPublic.CreateMemoryDC, which hands back the previous bitmap through hOldBmp. It then passes an API.CreateFont call straight into API.SelectObject, so the font handle is never kept. At the end it selects hOldBmp back in and deletes the DC. That drops the only reference to the compatible bitmap, and the font is lost the same way. Because this runs on every paint, two GDI handles probably leak per repaint.

My plan is to keep the font handle in hFont and keep what SelectObject returns in hOldFont. After the BitBlt I select hOldFont back, then wrap the call that restores hOldBmp in API.DeleteObject. SelectObject returns the bitmap being swapped out, which is the one CreateMemoryDC made, so this frees it without having to change that helper. I delete the font only after the DC is gone, because GDI objects should not be deleted while a DC still has them selected. API.DeleteObject needs to be declared in the API class. That still needs a check. A test should repaint many times and confirm the process GDI object count stays flat.